Dynamic texts can only be resolved against the current rulebase and case. They cannot be resolved against a specific data entity, and each language has to be requested separately. Callers need to point resolution at a chosen entity. They also need a text's dynamic translation in every language the rulebase defines, in one call, so they can present or store all language variants together.

The wrapper interface today only offers SetCurrentRulebaseAndCase plus per-language lookups. The implementation forwards state to the locator, so dynamic attribute dependencies are resolved relative to whatever the locator currently holds. I'll add a context setter to the interface. The implementation just hands the entity to the locator's SetCurrentContextEntity, so the locator stays the single place that holds resolution state instead of the wrapper keeping its own copy. I'll also add a multilingual getter that walks SyncResult.Languages and calls the existing GetDynamicTranslation for each language code, wrapping each result in a TranslatedText. That reuses the default-language fallback rather than duplicating it.

The edge case is the cast to SyncResult. It fails for any other IRulebaseSyncResult implementation, as elsewhere in this wrapper. A null Languages list would also throw. The interface file needs System.Collections.Generic for IList. A test should check that one entry comes back per rulebase language, in order, with Lang set to the language code. It should also confirm that setting a context entity changes the resolved text.